Calling async SDK initialization more than once swaps in a new cloud client but leaves the old one still wired to this service, so stale clients can keep raising message and connecting callbacks. A client supplied through SetCloudClient gets no handlers at all, so its callbacks never reach the service's events. Whichever client is current should be the only one whose callbacks reach the service.

Right now the async init path builds a fresh CloudStreamClient and attaches CloudClient_OnMessage and CloudClient_OnConnecting to it, but it never detaches them from the client it overwrites. Repeated initialization therefore leaves every earlier client subscribed, and their events still route into this service. SetCloudClient is the opposite case: it only assigns the field, so an injected client never gets the handlers and its callbacks are lost. The two paths disagree about who owns the wiring.

I'll make SetCloudClient the single place that wires clients. It unsubscribes both handlers from the current client when there is one, assigns the new client, and subscribes when the new client is non-null, so passing null just detaches. The init path then calls SetCloudClient instead of wiring by hand. That is better than adding a separate unsubscribe step only in init, because injected clients need the same handling. Setting the same instance twice still works, because it is detached first and then attached once. A test should initialize twice and check that raising OnMessage on the first client no longer fires the service event while the second one does. It should also check that a client passed to SetCloudClient delivers both callbacks.